Fetching best offers without an item ID, meaning all offers across the seller's listings, saves nothing today, because eBay returns those offers grouped per item and the app neither reads nor stores that grouping. Only single-item fetches reach the database. Offers from a seller-wide fetch should be stored under the right item, each item separately. Failures from the eBay call or from saving should show on the screen instead of being lost. A failed call should not crash the page loop. Without this, sellers miss offers unless they query item by item.

In the page loop, the API response goes to DbManager.SaveBestOffers only on the path that uses eBayItemID. That path probably runs only when an item ID is given. When no item ID is given, eBay puts the offers under ItemBestOffersArray, one ItemBestOffers entry per item, each holding its own BestOfferArray and Item. The generated GetBestOffersResponseType has no such member, so the XML is dropped when it is read. I first have to regenerate the proxy: add an ItemBestOffersType with Role, BestOfferArray and Item, and an ItemBestOffersArray on the response. PaginationResult's Order then moves to 2. With that done, I can add an else branch that walks the array.

I could write a new DbManager method that takes ItemBestOffersType. Instead I plan to reuse SaveBestOffers, which already takes an item ID and a GetBestOffersResponseType. For each entry I build a small response holding only that entry's BestOfferArray and pass Item.ItemID. A whole array that is null means nothing is saved. An entry without an Item or without a BestOfferArray gets skipped, since there is no ID to file it under or nothing to save. When SaveBestOffers returns false, I add a message naming the item ID, and in every case I merge the save response into apiResponse.

Right now apiResponse never reaches _useCaseResponse, so any error the user should see gets lost. I'll merge it once per page, after the saves. The pagination check dereferences getBestOffersResponse without a guard. If the call failed, ApiResponse may not cast, which would throw. I'll add a null check so that case counts as the last page. A test should check that a seller-wide response with several items saves each item's offers under its own ID. It should check that null entries are skipped, that a failed save shows its message in the use-case response, and that a null response ends the loop without an exception.